Event-update code in the diplomacy and economy systems is cluttered with explicit `null` arguments. Calls such as `SetLocation(newHouse.HomeSystem, null)` and `AddRelatedCharacter(character, importance, null)` pass `null` for a trailing argument that callers usually don't need. The extra `null` says nothing and makes these calls harder to read than the nearby calls that omit it, such as `update.SetLocation(starSystem)`. The ambassador return and recall updates, and the economic collapse updates, should call these methods in the short form. Event behaviour must not change.

The ambassador return and recall paths both open an `EventUpdate` and call `SetLocation(newHouse.HomeSystem, null)`. The return path also adds `hostingHeadBlamedCharacter` through `AddRelatedCharacter(..., MinimumImportance.PlayerOnly, null)`, but only when that character is non-null. The economy collapse code follows the same pattern. It adds the legal head, head, leader and old/new leaders with a `null` role label, yet it already calls `SetLocation` with a single argument. So the one-argument `SetLocation` form evidently exists and is in use. I should still check that `AddRelatedCharacter` has an optional third parameter, or an overload, that defaults to null.

I intend to drop the trailing `null` everywhere rather than swap in a named argument. The call sites that pass a real label, such as "Ambassador", "TargetRuler" and "SendingHead", stay as they are. The only risk is overload resolution. If `SetLocation` or `AddRelatedCharacter` has another overload whose shorter form binds differently, the meaning could shift. I need to confirm that the shorter call reaches the same code path, with the omitted argument defaulting to null. I leave the conditional around `hostingHeadBlamedCharacter` alone. Callers in other subsystems probably use the same pattern, and they are worth a search, but I won't change behaviour there.

Nothing functional should change, so this only needs to compile and keep existing event tests green. A useful check is that a returned-ambassador update still records the blamed character with no role label and the home-system location. The economic collapse updates should likewise still list their related characters unlabelled.